Money amounts shown through GameManager's _toPrettyString come out zero-padded, so 5 reads "05" and -5 reads "-05". Single-digit values should show without the leading zero, keeping the culture's thousands grouping and the plain "0" for zero, to match how other screens format amounts.

Today _toPrettyString formats non-zero numbers with the "0,0" custom pattern. The two zero placeholders force at least two digits, which is why single-digit amounts gain a leading zero. Zero itself is special-cased to "0" so it does not become "00". The same helper exists in TopHuElementInfo, Utils, PokerHistoryElement and KimCuongManager, and those copies are moving to "#,0". GameManager's copy should change the same way so every screen agrees.

Switching to "#,0" keeps the group separator from the current culture and makes only the last digit mandatory, so 5 prints "5", -5 prints "-5", and 1234567 still prints "1,234,567". The zero branch can stay as it is, even though "#,0" would now print "0" by itself. The doc comment needs rewriting, since its note about padding and "00" stops being true. A test should pin down 5, -5, 0 and 1234567 under a fixed culture.